The view code that switches on EDataType still uses the data type's old member names, such as Int16 and Int64. The enum now uses database-style names, so the view and its related helpers need to use the current names, keeping behaviour the same, so the project builds again.

The view has two switches on EDataType. One groups Int, Int16, Int32, Int64, Float, Double and Decimal together as numeric types. The other sends Int16 and Int64 through Convert.ToInt16, and a comment notes that values outside -32768..32767 overflow there. Since the enum's members are now SmallInt and BigInt, those case labels have to use the new names. The mapping is one to one, so I keep each label where it is, in the same group, and only change its name. I also update the comment to say BigInt, so it still matches the label beside it. I am not changing any conversion logic in this rename.

The same rename runs through the rest of the project. Date becomes SmallDateTime, Bool becomes Boolean, LargeText becomes LongText, and Integer becomes Int. The other view file and the REST entity handler need matching edits, and the handler needs a using alias that points AttibuteDataType at EDataType. Any remaining references to the old names still need a search, and stored integer values may depend on the enum ordering, which I should check. A test should confirm that SmallInt and BigInt still land in the numeric branch and in the Convert.ToInt16 path, exactly as Int16 and Int64 did before.